Across the configuration screens and the COM port manager, parameter ids are written as bare numbers: 6 for CAN speed, 71 for RS485 speed, 22/34/40 plus the channel index for sensor fields, 12 and 9 in the password writes, and so on. Comments have to explain what each number means, and nothing ties them to the id list the device protocol uses. Every place that marks a parameter as changed or sends a config write should name the parameter it means. What the application sends to the device and which parameters it reports must stay exactly the same.

Today every handler on this screen reports a change by passing a literal to Register.comPortManager.onParamsChanged or setParamNotChanged. The unit-model handler clears 6 or 71 right after setting CanSpeedComboBox or Rs485SpeedComboBox, then reports 1001 and 1. The period combos report 4, 5 and 3. The text boxes report 11, 15 and 60. The per-sensor validators report 22 + id, 34 + id and 40 + id. The comments exist mostly to decode these numbers. The password requests build "$RL_PUT_CONFIG" strings with "\n12\n" and "\n9\n" spliced in. The comment there already says the id must match ConfigParamIdList, which admits that the numbers are copies of something defined elsewhere.

The real problem is drift. If an id moves in the protocol list, nothing makes these call sites follow, and a mistyped number builds and runs fine while it reports the wrong parameter. So I am switching every literal to the matching member of ConfigParamIdList: CAN_SPEED, RS485_SPEED, PUT_DATA, REF_TYPE, COM_PERIOD, CAN_PERIOD, WRITE_SPI_MEM_PERIOD, BT_NAME, VRN, OWNER_NAME, SENSOR1_NAME, WIRE_LEN_ADC1, WIRE_S_ADC1, and in the other screens CALIB_ADC1, SENSORS_INFO, RS232_1_MODE, RS232_2_MODE, IN1_MODE, MOBILESETTINGS, ALLOW_MANAGE, BT_PSW and DEV_PSW. I still need to check that each of these exists in the list with exactly the value of the literal it replaces: CAN_SPEED must be 6, RS485_SPEED 71, PUT_DATA 1001, SENSOR1_NAME 22, and so on. I also need to rewrite the comments so they name the parameter instead of the number.

The form of the list matters. The code does arithmetic like SENSOR1_NAME + id, and it concatenates the id into the request string. An enum might look more typed, but it would need casts at every onParamsChanged call. Worse, in "\n" + ConfigParamIdList.BT_PSW an enum would turn into its name, not its number, and the device would receive "BT_PSW" in place of 12. The members therefore have to be plain int constants. I will confirm that before relying on them, and add (int) casts if they turn out to be something else.

The offset arithmetic quietly assumes the ids for each sensor family are consecutive, one per channel, starting at the ADC1 entry: names from 22, cable lengths from 34, wire sections from 40, calibration from 16. Naming only the base keeps that assumption, so the list has to keep those ranges contiguous and in channel order. A comment near those entries in the list would help. The order in the unit-model handler, setting SelectedIndex first and then setParamNotChanged, must stay as it is, because the selection event marks CAN_SPEED or RS485_SPEED and the next call clears that mark. I am only swapping the argument there.

The same substitution has to happen in every other screen that reports changes: the ADC calibration and channel-toggle code, the RS232 mode combos, the input-zone handlers, the mobile-settings validators with RefControlCheckBox, and the two password writes in the port manager. Any file I miss keeps a stray literal that can drift later, so I should search the whole project for numeric arguments to onParamsChanged and setParamNotChanged, and for ids embedded in "$RL_PUT_CONFIG" strings.

A test should pin the numbers. Each constant used here should equal the literal it replaced, including 1001 for PUT_DATA. For a couple of channel indices, SENSOR1_NAME + id, WIRE_LEN_ADC1 + id and WIRE_S_ADC1 + id should give 22 + id, 34 + id and 40 + id. The request text built by updateBtPsw and updateDevicePsw should still contain "\n12\n" and "\n9\n", which guards against the constants ever being turned into something that stringifies as a name.